The static helper classes, such as the DOTween-from-HOTween converter and the transform, material and mesh utilities, can only be called as SFDOTweenUtilities.DOTweenFromHOTween(transform, …). Callers want to write these as extension methods on the objects they act on, so call sites are shorter and clearer. Existing explicit static calls must keep working.

SFDOTweenUtilities is a plain class holding only static members, including a cached HOtoDOTweenHolderParams. DOTweenFromHOTween takes a Transform, a duration and holder params, and it is called with the transform as its first argument. C# allows extension methods only in a non-generic static class and needs `this` on the first parameter. So I mark the class static and add `this` to the Transform parameter. This keeps the method's name and signature the same, so every current call site still compiles. The transform and material utility classes in the other file get the same treatment so the style is consistent.

Making the class static means nothing can create or inherit from it anymore. I still need to check across the project that no code does either. The overload higher up that forwards to DOTweenFromHOTween(t, duration, holderParams) keeps working unchanged. A compile-level check is enough here: calling transform.DOTweenFromHOTween(duration, params) should resolve to this overload and give the same tween as the explicit static call.